When a branch edits a product managed by head office, the rejection names only a single field, even when several managed fields were touched. Clients need the error to list every offending field so users can fix the request in one pass. Inventory price changes should report their one field the same way.

BranchErrors.ProductManaged takes a single field name today, and the inventory controller calls it with "salePrice" in two places. One is a receipt where the identity is CatalogLocked and some line sets NewSalePrice on a product marked ManagedByHeadOffice. The other is a later path that queries db.Products for any priced id that is head-office managed. Elsewhere, probably on product update endpoints, several managed fields can be changed at once, and a one-name error either hides the rest or forces callers to throw on the first match. I am changing the error to take a collection of field names.

I could keep a string overload next to the collection version, but a single signature keeps the error payload one shape for every caller. So these inventory call sites pass a one-element collection holding "salePrice". Other callers of ProductManaged still need a look so they compile and report everything they rejected. A test should confirm that a managed sale price change through either inventory path yields an error whose field list is exactly salePrice.